The car's angle recovery coroutine in Car turns at an inconsistent rate. It captures the frame delta once and applies it to every later frame. A recovery that starts from a physics step then keeps using that step's delta and turns too fast or too slow. The turn should track each frame's actual time.

RecoverAngle reads Time.deltaTime into DeltaTime once, before its loop. On each pass it rotates mTran about world Y by rorate*DeltaTime, with rorate set to 60. It then yields a WaitForEndOfFrame and re-reads euler. The comment even says the delta is read once and reused. So whatever delta was current when the coroutine started drives the whole turn. If it starts from a physics callback, that value is probably the fixed timestep, not the render frame time. The turn rate then depends on frame rate and on where the coroutine was started from.

The fix is to refresh DeltaTime from Time.deltaTime right after each yield, next to the existing euler re-read, and to correct the comment. I keep the initial read for the first rotation, which still uses the starting context's delta; that first step is a single frame, so I accept it. A test should start recovery from both Update and FixedUpdate and check that the degrees turned per second match roughly rorate.